A block whose left or right downward ray hits nothing makes the platform-attachment check throw a null reference. This happens whenever a block hangs over an edge or into empty space. A miss on either side should simply count as "not on a moving platform", without an exception.

In COD_Blocks, the attach test reads rightHit.collider.transform and leftHit.collider.transform directly. The falling-off test in the else-if does the same. When a ray hits nothing, RaycastHit.collider is null, so dereferencing .transform throws. The first condition checks !falling first, so a falling block skips it. Once the block is not falling, though, a miss on the right throws, and so does a miss on the left when the right ray hits a moving platform. The else-if also runs whenever the first condition fails, including for falling blocks, so there it throws on a miss on the right, or on the left when the right ray hits a moving platform.

The narrowest fix is to guard collider nullness inside each condition and leave the rest of the logic alone. The attach branch then needs both colliders present. The else-if treats a missing collider on either side as grounds to clear onPlatform, which fits the existing "either side not a platform" meaning. I considered returning early on a miss, but that would skip the onPlatform reset, so I am not doing it. A test should cover a block with one ray missing and one ray on a platform: no exception, and onPlatform ends up false.